The weapon tip controller keeps the screen point where a press began in a field called `v3`, which tells a reader nothing. Please give it a name that says what it holds, so the tip-placement logic is easier to follow. Behaviour should stay exactly the same.

In `WeaponTipsCol`, `OnPointerDown` stores `Input.mousePosition` into the `Vector3` field `v3`. It also sets `isDown` and records `lastIsDownTime`. Later, when the tip object `it` is shown, its position is set from `v3` and it is moved to last sibling. The comments there already explain that the tip goes where the press began, not where the pointer is now. So the field's meaning is clear from its uses, but the name hides it. I'll rename it to `pressPos`, which matches the comment's wording about the press point.

This is a pure rename of a private field. The only places to update are the declaration, the write in `OnPointerDown` and the read where the tip is positioned. No logic changes. The field is private by default, so nothing outside the class should refer to it. Still, I should search the project for any stray `v3` use tied to this class, and check that no serialized data depends on the field. A quick manual check is enough: pressing and holding should still place the tip at the press point.